In CarDamage, the local that holds the car's remaining health as a fraction of its maximum is named health0. The name is unclear next to the health and cur_health fields. It should say what it holds, with no change in behavior.

CarDamage subtracts the damage amount from cur_health, then divides cur_health by health and stores the result in a local called health0. That value is logged. It is checked with health0 <= 0 together with !isDead to trigger the death path: the interstitial ad and the youLose panel. It is also passed to HealthBarControl. The name health0 reads like another absolute health value or a starting health, not a ratio. That is easy to confuse with the health and cur_health fields.

I'm renaming it to healthFraction, which matches what it is: the fraction of maximum health left, which can go at or below zero. This is a pure local rename. The division, the <= 0 comparison, the isDead guard and the HealthBarControl argument all stay the same. Because it's a local, nothing outside the method needs updating. No test needs new behavior; the existing damage and death behavior should stay the same.